MainView's command wiring goes through opaque indirections. One is a holder called SharedHolder0682, used where the indicator-properties command is bound. The other is SingletonHolder1224, used to decide whether an IntelliScan tab can be opened. Readers can't tell which command is bound or what the CanExecute rule actually checks. The bindings and the rule should state directly what they use, with no change in behaviour.

At present one CommandBinding in MainView takes its command from SharedHolder0682.Get() and attaches an empty handler. The CanExecute handler above SelectTrendCommandHandler sets e.CanExecute from SingletonHolder1224.Invoke(Tabs). Neither name says what it produces. I'm taking the holder's command to be ViewCommands.IndicatorProperties and the invoked check to be Tabs.IsVisible. I'll confirm both from the holder classes before I swap them in. If the holder hands back a different RoutedCommand instance, input gestures or menu items bound to it could stop routing to this window.

I'm choosing direct references over renaming the holders. The other bindings already use ViewCommands members and plain property reads, so this makes the list consistent. The handler keeps its no-op body, and the existing comment about the per-tab-type decision stays. After the swap I'll check whether anything else still uses the holders, and remove them only if nothing does. A test should pin two things. First, IndicatorProperties is bound on MainView. Second, the IntelliScan command's CanExecute follows the Tabs pane's visibility.